Several locals and parameters in the shot and delivery code of RoutinePlacement have cryptic names. These include the saved bowler agent values fb_a and fb_s, the folded angle temp, and the a, l and p parameters of addForceBall. Anyone reading the shot-type classification or the power formula has to work out from context what each name means. The existing comments already describe these values in words. I want the names to say the same thing, so the code reads on its own. Behaviour must not change at all: shot types, forces and the restoration of bowler speed stay exactly as they are.

This is a rename-only cleanup inside RoutinePlacement. Before the delivery, the routine reads the bowler's NavMeshAgent acceleration and speed into fb_a and fb_s, then writes them back after rotateCamera. The comment above them already says they are the bowler's agent acceleration and speed, so I'm calling them bowlerAcceleration and bowlerSpeed. Both names sit in the same method scope, and I'll make sure each write-back uses the matching name.

In the shot-type block, temp holds a copy of angle. It is folded into 0–360 by adding 360 when negative, then sorted into STRAIGHT, OFF or LEG. I'm renaming it to shotAngle. I considered writing the fold back into angle and dropping the copy. I'm not doing that, because angle may be read later in the method and a rename should not change what it holds. Every comparison keeps its operator and bound exactly: at most 30 or at least 330 is STRAIGHT, above 30 up to 180 is OFF, and between 180 and 330 is LEG. The examples in the comment, -45 becoming 315 and -20 becoming 340, still hold.

addForceBall takes (a, l, p, hitPoint). From the body, a is accuracy and l is loft. Both are divided by 100, floored at 0.1, and combined as (loft + 2·accuracy)/3, and loft also scales dir.y. I'm naming them accuracy and loft. The third parameter, p, is probably a power multiplier, so powerMult fits. I didn't find a use of p in the part of the body I read, though, so I'll check the rest of the method before settling on that name. If something reads p, it has to be renamed too. If nothing does, the unused parameter is worth noting, but removing it changes the signature, and that is outside this task.

One edge case matters in this method. Some surrounding code in the same class already uses names like accuracy for other values, for example the ContactAccuracy analytics line in the shot method. I need to confirm that no field or local called accuracy, loft or powerMult is in scope inside addForceBall. Otherwise the new parameter name would silently shadow a field, or fail to compile against a local, and the arithmetic would read a different value. The same check applies to shotAngle and the bowler names in their methods.

Only the names change. Callers of addForceBall pass arguments by position, so they don't need edits, unless some call uses named arguments, which I'll search for. I'll also update the comment in addForceBall that says "l 0.5 and a 0.8" to use the new names so it stays accurate. The numbers and the worked result of 0.7 stay the same.

This isn't really testable beyond what already exists. A check should pin down that shot classification is unchanged at the boundaries 30, 180 and 330 and for negative inputs. It should also confirm that addForceBall produces the same force vector for a few accuracy and loft pairs, including values below 10 that hit the 0.1 floor. Finally, it should confirm the bowler's agent speed and acceleration are restored after a delivery.